The diamond-badge ownership checks use a one-letter lambda parameter, `a`, when scanning the player's month badges. This is unclear to readers. Rename it so the check reads plainly. Keep the same case-insensitive key matching in both places the check appears.

Right now the view code computes `hasDiamondBadge` by upper-casing `DiamondBadge.Key` and calling `Any` over `UserMonthProgress.Badges`. That lambda's parameter is named `a`. The win-flow command does the same to compute `badgeIsEarned`. The name `a` says nothing about the element. A reader has to infer from the `.Key` access that it is a badge. This is a readability fix only. I rename the parameter to `badge` and change nothing about the comparison.

I could pull the duplicated predicate into a shared helper. That would touch more code and change structure, so I keep this to a rename in both places so they stay consistent. Behaviour should be identical: the same upper-cased `Equals` match, and the same assumption, stated in the comment, that callers have already null-checked `DiamondBadge` and `UserMonthProgress`. Any existing tests of the diamond-badge path should pass unchanged. A test that matches keys differing only in case, such as "dia" against "DIA", would confirm that.